Laying out the level path across several segments goes wrong when gates are involved. If a gate lands on a segment's last point, layout fails with an out-of-range error. Level numbers drift from segment to segment because each segment's starting number counts placed points, gates included, rather than levels. A gate at a segment boundary can be placed by both segments. Each level and each gate should appear exactly once, in order, across all segments, without errors for any segment length.

Today `CreatePoints` walks the placed points and, when a gate's level equals `start + index`, writes a GATE point, advances `i`, and then unconditionally writes a LEVEL point at `points[i]`. The existing comment admits this needs one more placed point than levels. When the gate takes the last slot, `i` equals `points.Length` and the write goes past the end. The caller then starts each segment at `totalPoints - countRemaining`, a count of points. Every gate point earlier on the path pushes the next segment's numbering off by one relative to the real level.

I want `CreatePoints` to stop when a gate fills the final slot, leaving that level to the next segment, and to return how many LEVEL points it actually placed. The layout code then keeps a running `level`, starting from `startLevel`, and adds each return value, so the next segment begins at the right level. Because that next segment starts at the same level the gate belonged to, it would match the same gate again. So I remove the gate from `gates` once it is placed. Removing inside the search loop is fine because I break right after and never advance the enumerator. The cost is that the caller's list is changed, so I need to check that nothing reuses `gates` after layout, or pass a copy.

One case still needs a look: a gate on the very last point of the final segment leaves its level with no segment to take it.

A test should lay out two segments with a gate at the boundary level. It should check there is no exception, that the gate appears once, and that level numbers run continuously across the join.